Several comments in the Dienstplan data provider use status and service-type names that don't exist in the code: OPEN, PENDING and DIENST. The real names are enStatus.Active and Inactive and enDienstType.ArbeitsDienst. Anyone reading or searching these comments is misled about which values the mapping and update logic use. The comments should use the names the code actually uses.

This is a comment-only correction. The filtered plan query keeps only rows with status 1, and its comment says the mapper reads that as OPEN. The comment in UpdatePlanStatus says that anything other than OPEN or PENDING is written as 1. The DataRow loop's comment says dienstType falls back to DIENST. The code works with enStatus and enDienstType, and the default actually assigned is enDienstType.ArbeitsDienst. These look like descriptive labels that drifted from the identifiers. I'll swap in the real member names, Active, Inactive and ArbeitsDienst, so a search for the enum member finds these explanations. I need to check that enStatus really has Active and Inactive, and that the switch cases use them, before writing those names.

No behaviour changes: newStatus still starts at 1, and the default type is untouched. A related comment in the services layer has the same problem: its "Z"/"P" unit comment talks about Prozent and Zeit, but the code compares against enZeiteinheit.Arbeit. That comment should also say Arbeit and Pause. No new test is strictly needed. Existing tests that check status 1 maps to Active and that a missing typ gives ArbeitsDienst would confirm the comments match behaviour.